The rules object's COM wrapper offers only a dependency report, so SYRANIX cannot read or replace the rules text or list the enterprise documents, models and other rules that the rules reference. These need to be reachable through the wrapper so that SYRANIX can drive rule sets from .NET.

The class today exposes `GetDependencyReport` as an extern COM call, with nothing for the rules text or its references. The interface it implements is gaining four members that 009 (SYRANIX) calls: `Rules`, `ReferencedDocuments`, `ReferencedModels` and `ReferencedRules`. So the class must declare matching members, or it no longer satisfies the interface. I mirror the interface exactly. `Rules` is a read/write BSTR. The three reference lists are get-only and marshalled as VARIANT (`UnmanagedType.Struct`), since they probably come back as arrays of paths. I could have SYRANIX parse `GetDependencyReport` output instead, but that couples it to report formatting, and it gives no way to write the rules text.

The DispIds (1610743860–1610743863) must match between interface and class. They are not confirmed, so they still need checking against the real server. A test should set `Rules` and read back the same string. It should read each reference property when nothing is referenced, where the result may be empty or null. It should also confirm that late-bound calls by name resolve.